The mail page's success and failure messages, such as "mail deleted", "mail sent" and "read failed", still fetch their text through LocManager's old string-lookup call. The rest of the UI, including the profile, history, poker player and name-input pages, is moving to the current text lookup keyed by LocKey. The mail page should resolve these localized messages the same way, so it keeps building and keeps showing correct translations while the old lookup is retired.

Today the mail page builds its feedback text with LocManager.GetInstance().GetString(...) and passes it a LocKey. It does this for the delete-OK tip, for the read-fail and delete-fail tips shown through GameManager.ShowRetTips, and for the send-OK tip after a successful send closes the compose page and queries the current box again. Other pages are switching the same kind of call to GetText(LocKey...). The Game21 text component also goes from LocType to LocKey. So the project is settling on GetText as the single localization entry point, and this file is one of the call sites still on the old name.

The fix is to call GetText with the same LocKey constants. I am not adding a shim that forwards GetString, because that would leave two names for one lookup. The keys themselves stay the same, so the messages shown should not change, as long as GetText resolves those keys to the same table entries. I should check that in LocManager. This file reaches the manager through LocManager.GetInstance() directly, while the other pages go through RenteZo<LocManager>.GetInstance(). I will leave that access path as it is and change only the method. Other places in this file, or elsewhere, that still call GetString need a search, because they will probably stop compiling. A test should check that deleting, sending and failing to read mail each show the expected localized tip text.